If a voice line recording is in progress when I press Reload Files From Disk, and I then stop and save it, the new take shows up twice on the category page. The Play Random count is one too high as well. Each take should be listed exactly once, next to the files already on disk.

SaveNew first picks the lowest free "Recording n" path and writes the file. Only then does it call GetLines(barcode, title, cat) and add the new line to the list that comes back. Normally that list is already cached, so the order makes no difference. A reload from disk probably empties that cache, though. The first GetLines call after it then loads the folder fresh, and that load already includes the file just written. Adding the line on top of that lists it a second time. The fix is to fetch the list at the start of SaveNew, before the file is written, and add to that same list afterwards. A first load then cannot see the new file. Deduplicating by path after the add would also work, but it only hides the ordering problem.

The test in the Ford sequence needs to cover this exact order. It starts a take on Greeting, goes back and reloads while the take is still running, then returns and presses Stop & Save Recording. It should check that the hand-copied By Hand file is listed and that Play Random shows 3: Recording 1, By Hand and the new take. The old version reloaded and only then started a new take, so it never hit this case.